The VisualScripting wrappers still look up their native classes under the old "SI.VisualScripting" assembly and namespace. The native metadata now uses "BRARARIO.VisualScripting". Because of the mismatch, class pointers do not resolve and every later field or method lookup fails. The lookups need to match the current names.

The static constructor for GeneralVisualFunction_StringEquals_bool_string_string stores its NativeClassPtr by calling IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and namespace "SI.VisualScripting". The surrounding C# namespace is already BRARARIO.VisualScripting. The native side is now named to match. Assembly, namespace and class name must all match the metadata exactly, so this lookup probably returns a null pointer. il2cpp_runtime_class_init and every later lookup would then use that bad pointer. I am changing only the two strings and keeping the class name and initialization order.

The same stale strings sit in other wrappers: ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper and several GeneralVisualFunction and VisibleFunctions classes, so I update them together. The VisibleFunctions ones live in "SolnoRo.dll", so there only the namespace changes and the assembly name stays. A test should check that every wrapper's NativeClassPtr resolves to a non-zero value, and a search should confirm no "SI.VisualScripting" strings remain.